When the factory updates a diagram ROI control with a new element, the control keeps showing and constraining by the old element's corners and limits. It should take its position, size and in/out constraint rectangles from the new element so the diagram matches the current configuration.

Right now the diagram ROI control gets its stored corners and the _constrainInRec/_constrainOutRec limits from the element it was built with. Assigning a new element through Model probably only swaps the reference in the base class, so nothing recomputes those fields. The existing comment on the corner-rebuilding property says changes to the two stored corners are reflected in all four, so the cleanest fix is to update exactly those stored values when the model changes. I'll override Model, call base first, and if the value is an ElementDiagramRoi, copy ConstrainInRectangle and ConstrainOutRectangle. Then I'll set the upper-left world coordinate to ShapeLocation and the lower-right one to X plus Width, Y minus Height, since Z grows upwards in the diagram.

If the value is not an ElementDiagramRoi, I leave the stored state alone. A test should assign a second element with different location, size and limits, then check that the corners and the clamping follow the new one.